In the pattern-find handler, the local flag passed to the agent's Draw call is named as if it reported whether a pattern was found. It actually controls what gets drawn. Rename it so the code reads correctly and future edits don't misuse it.

The handler grabs the image from _cameraDisplay, clears the measure graphics and pushes RunParam to _patternAgent. It then calls Find and passes the result to Draw along with a boolean local set to false. Nothing in the handler ever sets that local from the find result, yet its name, isFoundPattern, reads as though it does. Someone could later assign it from result.Status or branch on it, assuming it carries the outcome. Going by how it is used, the argument to Draw is a drawing option, probably one that limits the overlay to found matches only. I still need to confirm that against the parameter name in Draw's signature.

I'm renaming the local to foundOnly and keeping its value at false, so behaviour is unchanged. Removing the local and passing a literal would work too. I think a named variable documents the argument better. The local is probably used only in this method, but I'll search to confirm before renaming. No test should change. The find-and-draw path should still behave the same as before.